The stdin-driven scene harness cannot properly drive the game scene. Opening the game scene only sets up a room and loads the scene bare. Nothing is hosted and there is nothing in the level to test against. The harness has no way to move the mouse or scroll. A call to a method that takes an enum or an array fails, and a call to a method that does not exist does nothing, without any message. Fake players who join land in a room with no map or player limit.

I want to open the game scene the way a real level opens, look around, scroll, call such methods, and have joiners enter a properly set-up room.

Today, when the first argument is `Map.gameScene`, the harness loads scene "1" so the Loader exists, calls `bs._Loader.InitRoom()`, and then loads the requested scene like any other. That gives a room object, but no one hosts it and no loading screen runs. The level is also empty, so the shooting, glass and wall jobs have nothing to act on. For the game case I will stop the plain scene load. Instead I will do what a level does when it opens. I start `bs.room.Map.LoadingScreen()` on the Loader, set `PhotonNetwork.offlineMode`, and call `HostGameRoom()`. This matches the Host window's Start before any connection exists. After that I call into `Scenes` to place trial objects. Every other argument keeps the old `LoadScene(args[0])` path, now behind an `else`.

For input, the harness can press, release and type, but it cannot send mouse motion or wheel movement. The look and zoom code reads these values from `Input.axes["Mouse X"/"Mouse Y"]` and `Input.mouseScrollDelta`. So a `mouse dx dy` command sets both axes, runs one frame, and clears the axes. A `scroll n` command sets the vertical scroll delta, runs one frame, and resets it to zero. Resetting after the frame matters: otherwise the value would carry into later frames and the view would keep turning. One concern is that clearing `Input.axes` wipes the whole dictionary, not just the two entries. I need to check whether anything else stores values there. The `mouse` command also expects two numbers. A malformed line will throw inside the loop's try and be logged there, which is acceptable.

The call command finds the first MonoBehaviour whose type name matches and a method with the right name and number of parameters. It then converts each word with `Convert.ChangeType`, which cannot produce an enum or an array, so methods like team or weapon-group setters cannot be reached. I will route each argument through a small local function, `Arg`. It parses enums by name. For array types it splits the word on commas, drops empty entries, and converts each item recursively, so enum arrays also work. Everything else still goes through `Convert.ChangeType`. I considered only special-casing enums, but arrays come up too, and the recursive form handles both with a few lines. When no method matches, I will log an error naming the method and the number of arguments. A typo should not pass without any output.

For joins, `JoinFakePlayer` is called with just a name and a room. The room it creates therefore has no `sets` property, and code that reads room settings from the lobby list probably fails or falls back. I will build a `RoomSettings` the way a host does. Its map is the first one from the server's `GetMaps` whose uid starts with "maps". I pass `MaxPlayers` from `sets.maxPlayers`, set "sets" as a custom property, and expose it to the lobby. If no such map exists, `First` throws. That is caught and logged by the loop, which is the right signal.

The other changes make the trial usable. The player needs a real head transform and crouching, the class needs running, and the game object needs an audio source. Spawns need their teams, and walls and glass need colliders so shots can stop at them or break them.

A test should run the harness with the game argument and confirm that a room is hosted in offline mode. It should send `mouse` and check that the view turned only for that one frame. It should call a method that takes an enum argument and another that takes an array argument. It should check that a missing method logs the error, and that a joiner's room carries "sets" and the player limit.